Several LORNETIA source files import far more namespaces than they use, including Office Excel interop, OleDb, Newtonsoft.Json and QR-code libraries, plus type aliases nobody refers to. This clutter hides each file's real dependencies and ties the build to unneeded assemblies. Only the imports each file actually needs should remain.

This file starts with a long run of using directives: System.Drawing.Printing, System.Data.OleDb, ClientData, Excel interop, Newtonsoft.Json, System.Reflection, System.Runtime.InteropServices and Gma.QrCodeNet.Encoding. It also aliases DataGridView, Excel, Point, Button, Brush and Image. None of these seems to be used here, so I'm dropping them. I'm keeping System.Data, System.Windows.Forms, System.IO, System.Runtime.CompilerServices, System, System.Drawing and the `_` alias to LORNETIA.vJiGl01UUJfXfNWas3, whose purpose is unclear.

Removing aliases needs care. Names like Point, Button and Image stay resolvable through System.Drawing and System.Windows.Forms. Once the Excel interop import is gone, those names are probably no longer ambiguous. Still, a compile must confirm that no Excel-only or OleDb type was referenced in the body. The sibling files get the same trimming, and some of them also rename the 类别 strings they compare against. That part belongs to those files, not this one. There is no behaviour to test here. The check is that the project builds cleanly without errors about missing types.